The four values that getDeviceInfoBasedOnMode hands back are named differently at almost every call site. In updateStatusInfo the device key is just "name3", and other callers use misleading names such as "mode", "cdf" or "tempDeviceKeyOffline" for the same slots. The screen-keep-awake call during service test also passes an unexplained hex number. I want these sites to read consistently and say what they mean, with no change in behaviour. Someone reading the status, favourites or visibility code should be able to trust the variable names.

updateStatusInfo calls getDeviceInfoBasedOnMode and names the fourth out value name3. It then passes that value to updateStatusForList for the input and output lists and to updateStatusForAlarmList. Other callers treat that same fourth slot as the device key, so I rename it deviceKey here. I use one scheme everywhere: name0, name1, name2, deviceKey. This only renames locals. The values and their order stay the same, so behaviour cannot change. Every caller I touch has to keep its argument wiring. In btnInfo_Click, Productinformation must still get the first three slots, and in executeRuleForAllParameters, GetVisibilityParameterList must still get the fourth.

In the service-test branch, SetThreadExecutionState gets the literal 0x80000002u, and only the comment above it says this means ES_CONTINUOUS | ES_DISPLAY_REQUIRED. I will write the call with those two names so the code states its own meaning. I need to check whether those constants already exist next to the P/Invoke declaration. If they don't, I define them so that their OR is still exactly 0x80000002. I could just rely on the comment, but the comment can drift from the number.

In the same spirit, the one-shot timer period becomes Timeout.Infinite instead of -1, and stray tracker references in the region names and comments go. None of this should change behaviour. A check should confirm that the value passed to SetThreadExecutionState is still 0x80000002. It should also confirm that the status, favourites and visibility paths still read the same slots of getDeviceInfoBasedOnMode as before.